The JSON migration in DBUpdate gets three things wrong. Debtors who have a contact linked show the contact type's name where the person's name should be, when it should be the contact's full name. Builder debt bulletins (BulletinBuilder) turn into the plain simple bulletin instead of the builder variant of the simple bulletin, so that information is lost. The default/empty debtor object writes the claim amount as a flat number next to a boolean "secured" flag. It should instead write an object with separate secured and unsecured amounts, both left empty, so it matches the new structure.

Right now, when a row has contact_id set, GetFullNameContact runs raw SQL that joins Contact to ContactType and returns CT.name. That value then replaces full_name. So every linked debtor ends up labelled with something like the contact category and not the person's or organisation's name. The comments say this outright, which makes me think it was a shortcut rather than a deliberate choice. I want the contact's real full name. Building a name-assembly query here by hand would duplicate logic and could drift from the way the rest of the app formats names. I'd rather load the contact through ContactBO.GetById(contactId, null) and read ContactFullName off the first Contact row. If the dataset is null or has no rows, the method returns an empty string, same as when the old query got no result. The existing catch, which logs "Ошибка с контрагентом", stays in place. I still need to check that ContactBO works against DB.g_Connection in this migration context and that passing null as the second argument is acceptable.

ConvertToVotingItem is a switch over DebtBulletinType, and its default branch falls to бюллетень1Простой. BulletinBuilder has no case of its own, so builder bulletins quietly become simple ones. I'm adding an explicit case that maps it to бюллетень1ПростойЗастройщик. The doc comment says Bulletin7 falls through to the simple bulletin. I'll drop Bulletin7 from that comment, because I can't confirm it from the switch. Bulletin1, unlisted values and the empty string still go to the default.

In the default/empty debtor object, требованияСумма is currently 0d and залоговаяСумма is a separate false flag. The target schema probably expects требованияСумма to be an object holding залоговаяСумма and неЗалоговаяСумма amounts. I'll write both as null decimals and not zero, so that "unknown" stays distinct from "zero". Since this is an anonymous type, nothing outside it should need a type change. The non-default debtor builder probably has to produce the same shape, which needs a look.

For tests, I want these cases pinned down:
- A debtor with a linked contact serialises the contact's full name.
- A missing contact yields an empty string.
- BulletinBuilder maps to the builder code.
- Bulletin1 and an empty string still map to the simple code.
- The empty debtor's JSON contains требованияСумма as an object whose two members are null, with no top-level boolean залоговаяСумма.